The paper list page has two display problems. When the rows on the last page go away, for example after a paper is deleted or the filter changes, the grid keeps a page number that no longer exists and the page fails to bind. Exam and paper names that contain characters such as quotes or angle brackets also break the markup, including the hover tooltip on shortened names. The list should always land on a valid page and show names exactly as entered.

The bind routine fills the "PaperInfo" table and hands its DefaultView to DataGridInfo without checking CurrentPageIndex against the new row count. With paging on, a page index past the last page probably makes DataBind throw. Before binding I check whether CurrentPageIndex*PageSize is greater than or equal to the row count. If it is, I move to the last real page, (rows-1)/PageSize, or to page 0 when the table is empty. Clamping here, after every fill, covers deletes, searches and any other way the grid gets rebound. Fixing each caller that changes the data would be easy to miss somewhere.

In the ItemDataBound handler, labExamName.Text and Cells[2].Text go straight into a title attribute and into the cell body. A single quote ends the attribute early, and angle brackets are read as markup. I HTML-encode the full text for the title and encode the truncated part (18 characters for the exam name, 10 for the cell) separately. Truncating the raw text first means an entity is never cut in half. Short values need encoding too, so each branch gets an else. The length checks still run on the raw text. HttpUtility needs System.Web, which a code-behind probably already imports. I still need to check whether the bound column already encodes Cells[2] and what an empty cell holds, since "&nbsp;" would show up literally once encoded. A test should delete the only row on the last page, and check that a name with quotes and brackets shows correctly both shortened and in full.